When the hero misses a note and its enemy strikes him, the hit frame still plays a sword hit, so the player hears a swing that never landed, alongside the miss and the impact. A missed note should sound only as a miss followed by the impact. Pressed notes that kill their enemy must keep their sword hit, and the dragon's bonus enemies must keep their current timing.

Today `Enemies.Update` lets an unhit enemy start its blow only once `localOffset` drops below 0, when the hero draws level with it. The note fails at the line before that, so the hero's hit frame runs while the damage weight is still 0. As I understand it, that frame plays a sword hit unless the weight is up, which is why a miss sounds like a swing. My plan is to start the blow earlier, at a small positive offset, for enemies that come with a note. `Icons` would mark those enemies with a flag as it pairs them with a note. The dragon's bonus enemies are judged at the hit frame after this update, so their blow stays starting at 0. I also need `damageNormalizedTime` to span from the new start to `kEnemyOffsetLimit`, so it still runs from 0 to 1. The class comments should describe the new timing.

In the test, pressed notes should produce a "sword_hit…" clip and no impact. I record how many clips were heard before the miss. After it, the clips from "note_missed" on, with any trailing 1 or 2 trimmed and duplicates collapsed, must be exactly "note_missed" then "impact". There must be one impact and one vibration.